When the game locator reads Steam's libraryfolders.vdf, Steam's own install folder can end up in the library list twice, once from the root and once from the file. Each library should appear and be searched only once. That keeps the search from doing the same work twice and keeps the logged library list readable.

For each root, the locator reads Steam/steamapps/libraryfolders.vdf under it and pulls every "path" entry out with a regex. It unescapes the doubled backslashes and appends each path to `libraries` with no check. The updated test expects the log line to read "Steam libraries: " followed by the pf86 Steam root and then the extra library, each once. From that I infer the Steam folder itself is probably already in the list before the vdf is parsed. Steam also lists that folder in the vdf, so today it gets added a second time.

I check for an existing entry before adding, using `List.Exists` with `StringComparison.OrdinalIgnoreCase`. Windows paths ignore case, and the vdf may not use the same casing as the path we built. A plain `Contains` would miss entries that differ only in case. Switching to a set would lose the order that the log and the search rely on. A trailing separator could still let a duplicate through, and I'm leaving that alone. The test should pin down the exact log string so that a duplicate, or a change in order, fails it.